The "leave without shopping" screen never shows a usable door-opening QR code. The self-store service returns the text the code should carry, a door link for the shop, not the address of a ready-made picture. The screen still treats that text as an image address, so loading fails and customers cannot scan to open the door and leave. The screen should draw the QR code from the returned text and show it for the countdown.

Right now FrmShopLeave takes br.Data from SelfStoreBLL.GetQRCode, calls it url, and hands it to picQRCode.Load inside a try/catch. If that throws, it shows "开门二维码加载失败" and stops before the countdown starts. The service's Data is the content to encode; the back-office test expects it to start with the shop's selfstore door link. So Load either fails or fetches something that is not a picture, and the customer never sees a scannable code. The class comment is wrong on the same point and needs rewording. The empty or failed response path stays as it is: it still shows the service message or "获取开门二维码失败".

I can't fix this by fetching the link differently, because the link is not an image at all. The code has to be drawn on the till. I'll use QRCoder: build the QRCodeData with error correction level M, render a PNG with PngByteQRCode at 20 pixels per module, and load it into picQRCode.Image through Image.FromStream on a MemoryStream. I won't dispose that stream, since GDI+ expects it to stay open for the life of the image. The UI project needs a QRCoder reference. The old load-failure message goes away, because nothing is downloaded any more. Very long content could still make the encoder throw, so that is worth a look. A test should pin that GetQRCode's Data is the door link, and that the rendered image decodes back to exactly that text.